The wrapper classes still call the old names for the shared byte helpers, the text encoder and the client's peer-certificate accessor. Those members are being renamed across the project, so this file and the other wrappers will not build until every call site follows. Please move all callers over to the new names. Nothing a caller sees should change. Segment setters must still copy exactly the requested range. Text setters must still encode as they do today. The third key store group must still read and write the same certificate object on the client.

Today every segment setter in this class passes its array, offset and count to `StringHelper.CopyBytes` and hands the result on. This covers the send and raw-socket paths and the key and cert setters of the trusted, server and third stores. Text setters come in two kinds. The send and raw-socket ones go through `TextEncoder.Encode(text, client.GetEncodingName())`. The key and cert text setters go through `StringHelper.GetLatin1Bytes(text)`, which does not consult the encoding name. The whole third key store group is built on `client.GetPeerCertificate()`.

Those members are being renamed, probably in their own types, and the other wrappers switch their callers at the same time. The new names are `StringHelper.CopyRange`, `TextEncoder.GetBytes`, `StringHelper.GetBytes` and `client.GetRemoteCertificate()`. Until every caller follows, the build breaks. So the work here is a mechanical rename at each call site.

I am choosing a straight rename over keeping the old names as forwarding shims. Shims would leave two spellings of the same helper in use, and the sibling wrappers are switching to call the new names directly. I also keep every argument exactly as it is, so the offsets, counts, the encoding-name lookup, and the null-or-`Clone()` handling in `ThirdKeyStoreSetFileBytes` and `ThirdKeyStoreSetRawData` all stay put.

The part that needs care is `StringHelper.GetLatin1Bytes` becoming `StringHelper.GetBytes`. Once renamed, it sits close to `TextEncoder.GetBytes`, which takes an encoding name. The key and cert text setters must not drift onto the encoder: they should keep producing the same bytes regardless of `client.GetEncodingName()`. The send and raw-socket text setters, in turn, must keep using the client's encoding. I still need to confirm that the renamed helpers keep the old behaviour, in particular:
- how `CopyRange` treats a count that runs past the end of the array;
- how `StringHelper.GetBytes` handles characters outside a single-byte range.

The comments in this file still mention `GetLatin1Bytes`, `TextEncoder.Encode` and `GetPeerCertificate`. One of them also refers to `StringHelper.a`, a name whose meaning is unclear. Those comments are probably worth a follow-up pass so they match the code. The third-store accessor also needs a careful sweep, because there are many getters and setters in that group and a single missed `GetPeerCertificate` stops the build. Beyond this file, other wrappers call the same helpers and the same accessor. The visible ones are a request-body setter, a recorded-data writer, `SecureClient`'s post-data and key setters, and a host-key reader. They all need the same treatment, and I should search the rest of the project for remaining uses of the old names.

Tests should pin down behaviour rather than names:
- A segment setter given a non-zero offset and a count smaller than the array stores exactly those bytes.
- A key or cert text setter produces the same bytes no matter what encoding name the client reports.
- The send text path does change its bytes when the encoding name changes.
- Writing through `ThirdKeyStoreSetFileBytes` and then mutating the caller's array leaves the stored data unchanged, and passing null still reaches the certificate as null.
- The third-store getters read from the same object the client reports as its remote certificate.